The round-trip test only checks that the exported Sample.sdf mentions Sample.osa. It never checks which application processes the real-time system description includes. Every process in the test fixture has a DsDaq service, so the test cannot tell real-time parts from the rest. I want the test to prove that only processes with a DsDaq service end up in Sample.sdf.

Right now the fixture builder calls CreateExperimentationConfiguration with values.CreateDsDaqService(true) for every process, so Engine and Brake both look like real-time parts. The assertion on Sample.sdf only looks for "Sample.osa". Because of that, a writer that lists every process, or one that ignores the DsDaq check, would still pass.

I'll make the fixture asymmetric: only when processName is "Engine" does it get a DsDaq service, and Brake gets null. Null is probably the natural "no service" value for that parameter, but I still need to check that the configuration factory and the serializer accept it without throwing. After that, the test reads the sdf once and asserts three things: it contains Sample.osa, it contains Engine, and it does not contain Brake. A short comment will explain the exclusion. The other assertions still mention Brake, for example the dsbuild content and Brake.file_file_reference, and those should keep passing. I need to confirm that none of them silently depend on Brake having DsDaq.